The admin learning-path service does not build. It compares the requested visibility status against `LearningPathVisibilityStatusEnum.Active` and `.Archive`, but the enum's members are probably now named `Published` and `Archived`. The service also pulls in namespaces it no longer uses. Saving a path as draft, published or archived should compile again and return the same success messages as before: "created" for published and "created and archived" for archived. Learning-path creation can then be tested end to end.

When a learning path is created, the service picks its success message by checking `request.VisibilityStatus` against `LearningPathVisibilityStatusEnum`. Draft gives the "saved as draft" text. `Active` gives the plain "created successfully" text. `Archive` gives "created and archived". Any other value falls through to the plain text. The enum's members are probably now called `Published` and `Archived`, so the references to `Active` and `Archive` no longer resolve and the file won't compile. I'm renaming the references rather than adding aliases back to the enum, because the enum is probably shared and the new names read better. The comment above the branch still says Active, so I'll check whether it needs the new wording. The messages stay exactly as they are.

I'm also dropping the `using` directives this file doesn't need: `LearningPathInterface`, `Shared.Response` and `Shared.Utilities`. `Shared.Responses` stays. Other admin services are getting the same cleanup, and the test host is registering `ITrainingCategoryMetadataFactory` so these services can be resolved outside the API. A test should create a path with each status as the signed-in admin and check the message for each: draft, published, archived, and the fallback. It should also confirm that a user assigned to the path can list it and open it.